The generated Dasta4 classes name the mapping context inconsistently. Some CopyTo and Clone methods take obvaRel.Xsd.MappingContext. Others take Dasta4.MappingContext. Because these are different types, one copy context cannot run through a cross-schema copy between the DS3 (ds032002) and DS4 (ds_ip) classes. All copy methods should share the single MappingContext that lives in obvaRel.Util, so mixed copies compile and share one context.

In this file, _izamType refers to global::obvaRel.Xsd.MappingContext in three places: the CopyTo that maps to the ds_ip izamType, the same-type CopyTo, and Clone, which builds a fresh context. Generated code elsewhere, such as _ipi_oType, uses Dasta4.MappingContext. A DS3 CopyTo that calls into a DS4 counterpart passes ctx along, so every signature on the path has to agree on one type. Otherwise the calls do not compile, or they need a conversion that would lose the DestInstances set that guards against cycles. The context type belongs in obvaRel.Util, because it is a general utility and not XSD-specific. I will point every CopyTo and Clone at global::obvaRel.Util.MappingContext and leave the bodies alone: DestInstances handling, error recording and atomic copies all stay as they are.

Other generated files need the same fix. The old Dasta4.MappingContext and obvaRel.Xsd.MappingContext types still need a look: they should be removed or forwarded so no stray references remain. A test should copy a DS3 object that holds a DS4 child, or the reverse, using one context. It should check that a shared or cyclic destination is filled only once and that failures are recorded on the context and not thrown. It should also check that Clone still returns an independent copy.